The store's "earn 100 crystals" item, which lets a player recommend the game on a social network in return for crystals, is never listed, so nobody can reach it. It should appear on the real-money side of the store as "EARN 100" at price 0 and open the network chooser. A refused sign-in should end in the game's refusal message and leave the store usable. A post that goes through should pay 100 crystals once and remember which networks were used, so the item disappears once none are left. Twitter's endpoint should be configurable like the others, so tests can use a local server.

Today the recommendation test works around the fact that the earn-crystal item is not in the store: it waits for RecommendViaSocial.Instance and calls Run(3) itself. It taps raw screen points through a private Tap helper, reaches into private fields by reflection (_social, _message), and checks a Finished callback list. Only Facebook is covered. The test first stubs the token service to answer "failed", then fakes a sign-in by writing FacebookTokenKey to PlayerPrefs and cancels the post window. None of this shows that a player can get there, and nothing is ever paid.

What I need is the real path. A player opens MenuStore, drags the camera to the real-money side, and clicks the eighth BuyButton (index 7). That should bring up the chooser. Facebook, with the token service refusing, should show "You have refused Authorization", and after that the same item should answer a second click. Twitter should go through its request-token and access-token exchange and then post the default text, "Hey, check this amazing game " plus URLDefault, to statuses/update. The player should then hold 100 crystals. RecommendedOnWall should record the network, and the item should no longer be offered. The other change, to the menu store test, already expects "EARN 100" at "0" after the freezes, so the item's listing is part of the same work.

I could keep the in-process test and just add Twitter to it, but then it would still never prove the item is listed or that crystals are paid, and it would still depend on private field names. I would rather drive it through the session's scripted commands ("click", "drag", "tap", "show"). The "show" output names each GUI element together with its tap point, so the test asserts on what the player sees. Twitter can't be faked by setting a token key the way Facebook was, so its base address has to come from a TWITTER_SERVICE setting, like ADS_SERVICE and AUTH_SERVICE. The local server then answers /token for each social network, /oauth/request_token and /oauth/access_token with form-encoded tokens, and "{}" for anything else, including the status update.

Edge cases: the chooser should only offer networks not yet used. To check this I seed RecommendedOnWall to 1 before the Twitter run and tap the chooser at 512, 423 rather than at Facebook's 413, 423 or Twitter's earlier 608, 423. After the post the value should be 3, which suggests a per-network bit mask, probably. The item is then gone, so "EARN 100" must not be in the last show. A refused Facebook sign-in must leave RecommendedOnWall at 0 and pay nothing, and the store must still react to the buy button afterwards. The post request should carry the status text, so I check that one request starts with "/1.1/statuses/update.json?status=Hey".

Beyond the test, the store item has to be listed and wired to the recommendation flow. The Twitter client has to read TWITTER_SERVICE, and payment plus the RecommendedOnWall update has to happen only on a successful post. The exact places still need a look. In the test, Dispose must clear TWITTER_SERVICE too, or later tests would reach a dead server. The Tap, Page and Field helpers and the reflection import go, and LINQ comes in to join the shared navigation steps.

The test should pin down the Facebook logo's tap point, the refusal label with its dismiss point, and the Twitter logo appearing after the retry. It should also check that RecommendedOnWall stays 0 after a refusal. After Twitter, it should find the default text and the Post button in the post window, the update request on the server, and CrystalsLabel at 100. Finally, PurchasedCrystals should be 100 with RecommendedOnWall at 3, and "EARN 100" should be absent.